The OCR utility code behaves differently under Mono on Linux than it does on Windows. The XML document file is written to a path built with a hard-coded Windows backslash separator. The file name is also typed out a second time instead of being taken from the one the reader uses. Mir files and the page text files are read and written with the system default encoding, which is UTF-8 under Mono, so accented characters get corrupted. We need these files to land where the reader looks for them and to keep the same Windows-1252 bytes on every platform.

Right now the XML serialisation sets filePath by appending "\\ACDOCRDocument.xml" to pathRepMir in one place and to dir in another. Under Mono the backslash is not a separator, so the result is a single file whose name contains a backslash, sitting next to the folder instead of inside it. The comment beside the first write already notes that the name matches nameFileXML, which getDocument reads first. I'd rather build the path with Path.Combine on the directory's FullName and nameFileXML. That fixes the separator and keeps one source for the name, so the writer and the reader can't drift apart.

The encoding problem is separate. The mir reader calls File.ReadAllText with Encoding.Default. writeMirFile and writeTextFile write with Encoding.Default too. The per-character conversion takes the first byte of Encoding.Default.GetBytes(vals[1]) and casts it to char. On Windows, Encoding.Default is the ANSI code page, typically 1252. Under Mono it is UTF-8. That has two effects. Mir files produced on Windows decode wrongly. And an accented character becomes two bytes, so the "first byte" cast yields a lead byte instead of the character. I'll pin every one of these to Encoding.GetEncoding(1252), which is what the files are on Windows.

I could switch everything to UTF-8, but existing mir files and the consumers of the text files expect 1252, so that would break compatibility. Latin-1 (28591) would round-trip bytes but map the 0x80–0x9F range differently from what Windows wrote. Using 1252 keeps the single-byte invariant the comment describes. Characters outside 1252 still collapse to a replacement byte, as before. The comment on that conversion needs updating so it no longer talks about the system code page. Code page 1252 also has to be available under Mono. I believe it is, but a test on Linux should confirm it.

Tests should write a mir file containing characters such as é or œ, read it back, and check the OCRCaractere text values. They should also serialise a document and assert that the XML file exists inside the directory under nameFileXML, and that getDocument reads it. Other places in the project that use Encoding.Default or backslash paths probably need the same look.